When a user cancels a connect to an after-sales terminal while it is still running, the UI goes back to "Connect", but the terminal can still end up connected on the server. Cancelling should leave the terminal unconnected on both sides, so later actions such as fetching logs behave correctly.

Today the row view model's CancelConnect unsubscribes from StateChanged, resets the description to "Connect", resets ConnectMsg and drops _task. Its own comment says the task itself is not cancelled. The ConnectTask keeps listening to ProcessChanged. If the terminal completes the connect later, the server treats it as connected while the UI says it is not. I could try to abort the request on the server, but the terminal may finish regardless. So I'll make ConnectTask.Cancel set a volatile flag. Once the flag is set, OnProcessChanged still filters by terminal id and task type and ignores Progressing events. On any final status it unsubscribes and releases _waitEvent. When the status is Finished it also sends a disconnect request. Then CancelConnect calls _task.Cancel(). I also reset _isTaskCancelled at the spot that calls OnSelectedPatch, so a fresh selection starts clean.

The test runs connect and then cancel, and waits until ProcessChanged reports Finished. It checks that the description is "Connect". It then asks for logs with the date-range confirm and expects GetLogDeny, which probably means the server no longer sees the terminal as connected.